In survival mode, the game-time label keeps showing a clock during the rest period between waves, even though no round time applies then. It should stay blank while resting. On the respawn panel, the instant-revive path also needs coverage in the survival tests.

During the rest between waves, the room's time value is probably set to int.MaxValue as a "no time" marker. ShowTime only blanks the label for dmTimeCode.hideAndStopTime, so in that case it formats int.MaxValue as minutes and seconds, and a huge clock shows on Canvas/timeText. I'd rather ShowTime treat int.MaxValue as a second "hide" value than reuse hideAndStopTime in the wave logic, because that value may carry stop semantics elsewhere that I shouldn't disturb. I'll note the meaning on the timeText field comment.

The survival test should check that timeText is empty right after the state reaches restTime and before SetStartTime runs. In the respawn test, after the "30초 후 부활" countdown text appears, I'll click InstantReviveButton and assert that the player's charState returns to Alived. The rest of that test, from R.IsOpen on, stays as it is.